On a first start with no config.xml, the main window goes straight to loading settings and the user is never asked to sign in. Sign-in should run first, and cancelling it should just quit. Sign-in still uses placeholder API keys, and links fail to open under Mono.

The MainForm constructor calls Settings.LoadFromXmlFile right away, so a fresh install never reaches the sign-in dialog. I need to gate on CheckFirstBootUp, which probably reports whether config.xml exists, so I should confirm what it returns. When the config is missing, I call AccountControl.RegistUserAccount. If that returns false because the user cancelled, I call Environment.Exit(0) before touching settings, since there are no tokens to decode. RegistUserAccount also passes "YOUR_API_KEY" and "YOUR_API_SECRET" to OAuth.Authorize. It should use MainForm.ConsumerKey and ConsumerKeySercret, the same values the form uses.

Both the authorize page and the screen-name link call Process.Start(url). Under Mono that throws Win32Exception. I'll add a small UrlOpener.Open that tries Process.Start and, on that exception, falls back to xdg-open. Putting it in one helper is better than patching each call site. Tests should cover three things. First, a first start with a wrong PIN followed by the right one shows the three messages in order and writes usable tokens. Second, cancelling returns false and leaves no Config.xml. Third, the link hands the profile URL to the browser.